The validation reporting code wraps each event's exception in casts that do nothing, because the value already has the type being cast to. This adds noise and draws redundant-cast warnings. The casts should go, with no change to how errors, warnings or suppressed counts are reported.

`ValidationEventArgs.Exception` is already typed as `XmlSchemaException`. So `ea.Exception as XmlSchemaException` is a no-op, and `ea.Exception as Exception` is just an upcast the compiler does implicitly. An `as` to the same type or to a base type returns the same reference and passes null through. That means dropping the casts cannot change the values that reach `AnnotateKnownExceptions` or `Describe.XmlSchemaException`. The null case stays as it is: if the event has no exception, `Describe` still gets null, and the `?? ea.Message` fallback still applies where it returns null.

One thing I need to check is overload resolution. If `AnnotateKnownExceptions` or `Describe.XmlSchemaException` has overloads, for example one taking `Exception` and one taking `XmlSchemaException`, then removing the `as Exception` could pick a different method. I'll confirm the signatures before relying on that. A test should check that the printed error and warning text and the suppressed count stay the same, including for an event whose Exception is null.